When building the print preview fails before the page image exists, the preview code then dereferences a null image and throws a second exception. The preview should instead keep showing the previous image and still refresh and recenter, so one rendering error does not also break the preview.

The tail of this preview method runs after the catch as well. It unconditionally calls GetThumbnailImage on printImage, scaled by divFactor, assigns the result to PictureBox3, and then disposes printImage and sets it to null. The existing comment already says printImage may still be null here if the exception came early, so that path throws a NullReferenceException from the cleanup code. The cleanup code was never meant to fail.

I want to wrap the thumbnail creation, the image assignment and the disposal in a single null check on printImage. PictureBox3.Refresh and Center_Previewer stay outside the check, so they still run. I prefer this over returning early in the catch, because the refresh and centering should happen either way, and the old preview image stays in place. I will fold the stale comment into the explanation. A test should force an exception before printImage is created and confirm that no second exception is thrown, that the previous preview image remains, and that the normal path still produces the one-third thumbnail.